The test classes each carry their own copies of helpers that reach into Form1: the reflection lookup of its private gain lookup table, and the code that answers message boxes. The copies differ slightly and drift apart. One shared set of helpers is wanted.

In this test class, a private shared GainLut reads Form1's private "gainLut" field by reflection, using the class's Instance binding flags. ChipJobsTests repeats the same lookup inline. The AppForm module already exists to reach Form1's private parts, such as the dut property and its handlers, so the lookup belongs there as a public module function. I drop the private copy here. Then each unqualified GainLut(form) call binds to the module function, and no class member shadows it. The Instance constant may still be used by other reflection in this file, so I keep it.

The Imports for System.Reflection and System.IO go too, as the System.Reflection one does in the other test files that still use BindingFlags. That probably means the project imports these namespaces at project level, and I need to confirm that before relying on it. I also need to check that any File or Path use here still compiles. The gain-table tests should still pass unchanged, reading the same LUT object from the form.